The export has three faults. Expenses (sh_ausgabe) with a negative amount should be left out, but today every expense row is dropped, so the export carries no expenses at all. The housekeeping step for logins, auto-update log entries and plausex calls older than two years finds those rows but never removes them from the database, so the tables keep growing. The check for dossiers without an applicant looks at dossiers of every year instead of only the export year. All three should match their intent: only negative expenses removed, old entries actually deleted, and the applicant check limited to the export year.

In the expense filtering, the code sets DefaultView.RowFilter to "betrag < 0" and then walks rs.Tables[0].Rows by index, calling Delete on each row. The comment explains why the index only moves forward: Delete just marks a row as Deleted, so Rows.Count does not change. It also says the filter affects only the DefaultView. That is the bug. The filter is set but never used by the loop, so every row in the table is marked deleted, positive amounts included. The filter has to decide which rows get deleted.

I could iterate the DefaultView instead, but deleting through a filtered view changes the view while I walk it, and the index logic gets fragile. Calling Table.Select with the same filter expression gives me a fixed DataRow array. Its length does not change when rows are marked deleted, so the plain forward-moving index still works, and the Application.DoEvents call can stay in the loop. I'll reuse DefaultView.RowFilter as the expression so the condition lives in one place, and update the comment to describe the new behaviour.

For the three cleanup blocks (login, autoupdate_log, plausex_aufruf), each builds a "SELECT * FROM ... WHERE YEAR(...) < current year minus 2" string and then opens a SqlCommand on a new connection for it. None of these blocks ever deletes anything. The WHERE clause already says exactly which rows are old, so the least invasive fix is to run the same statement as a DELETE, replacing "SELECT *" with "DELETE". That keeps the condition identical to the one the block already uses, including the ISNULL(mut_dat, ins_dat) fallback for plausex_aufruf. I'll add a small private helper that opens its own connection and runs ExecuteNonQuery inside using blocks, so each call closes its connection. The delete runs before the existing select, so that select will probably find none of the old rows afterwards. I still need to check what the rest of each block does with the selected rows and make sure it does not depend on them.

The string replacement relies on each statement starting with exactly "SELECT *". All three do. The [login] and [plausex_aufruf] brackets are unaffected because they come after FROM. The year boundary stays the same: rows with a year strictly below current minus two are removed.

The query for dossiers without an applicant joins dossier, address and antragsteller and keeps rows where version is 0 or equal to jahr. Nothing ties it to m_Transformation.nYear, so dossiers from other years get flagged during a given year's export. I'll add a condition on d.jahr equal to nYear. It has to end with a trailing space so the Sozialleistungsträger condition that may follow still concatenates cleanly.

The tests should fix all three points. For expenses, one export with amounts 10, 20 and -1 should output exactly 10 and 20. This catches both the old "drop everything" behaviour and any change that lets negatives through. For the cleanup, a full export run after inserting a 2020 login and a 2020 autoupdate_log entry should leave zero rows before 2021 in both tables. The export itself must still succeed and produce its usual files. The year restriction probably also deserves a check with a dossier from another year that has no applicant. I need to see how the existing export tests set up dossiers before adding one.